The measurement tool no longer builds or works against the reworked main-window document. The document's view-transform, hit-testing, selection, zoom and layer members have been renamed, and the other tools have already moved to the new names. The measurement form still calls the old ones. It needs to be brought in line so it behaves as before: clicks on the render panel pick the right primitives, the selection clears, the view zooms to the measured span, and overlays draw in the right place. Without this, distance and clearance measuring is unavailable.

The measurement form runs as a message filter on the render panel. On a button-down it unpacks the low word of LParam as x and the high word as y. It converts that screen point to board units through Document.Transform.ScreenToBoard and then acts on the measure mode. In the object modes it asks SelectPrimitiveAt for the item under the cursor, clears the selection with Selection.ClearAll and selects the hit. In the link mode it gathers every primitive under the cursor through FindPrimitivesAt. Mouse-up and mouse-move run the same screen-to-board conversion. In the object modes, Escape clears the selection and redraws the whole view; other modes only repaint the overlay. The zoom helpers inflate the measured rectangle by 50 on each side and pass it to ZoomToRegion. The auto-clearance drawing walks Layers.GetVisible and maps board points back to the screen with Transform.BoardToScreen, using Transform.Scale and Transform.Offset.

None of those document members carry those names any more. The view transform is now CoordinatesForRendering, and it offers ScreenToWorld and WorldToScreen. The point hit-test is FindSmallestItemAt and the multi-hit query is GetItemsByLayer. Clearing the selection is Selection.ClearSelection, zooming to a rectangle is ZoomToRect, and the shape enumeration is Layers.GetSelectedEntities. The calibration picker, the item inspector and the image-size dialog already reach the view through Document.CoordinatesForRendering, RenderPanel and Document.Selection. This file is the one still on the old surface.

I keep the work to a straight mapping and leave the logic alone. I could wrap the old names in a small adapter on the form, or add aliases on the document. That would keep two vocabularies alive, while the other tools are already moving the other way. Scale and Offset keep their names on the new transform. So the aperture circle radius, which multiplies the aperture by Scale, and the overlay container, which translates by Offset and flips Y with a negative Scale, only need the object they read from changed.

The details to keep are the ones where types meet. ScreenToWorld is fed startPoint.ToPoint() and its result is stored back into a MilPoint, just as ScreenToBoard was. WorldToScreen's result goes into SetFromPoint for the cursor end. It also goes into plain Point values for the contour edges and arc centres, and into a PointF for the clearance line start. I should confirm the new methods return types that fit each of these uses. GetItemsByLayer has to return a Hashtable for the pair-building loop to keep working. GetSelectedEntities is the one mapping I am least sure of. The old name said "visible", and the new one reads like a different set of shapes. I need to check it yields the same shapes the clearance search walked before, or the auto modes will quietly skip or add candidates. The boolean arguments to ClearSelection and ZoomToRect stay in the same positions.

Other files move to the new surface as well: the inspection list and the calibration tool among them. Anything else that still touches Transform, SelectPrimitiveAt or the old selection calls probably needs the same pass. I will search the project for the old names before calling it done.

A test should drive the form through the render panel the way the board-window harness does for the edit menu. One click on a known track in object mode should leave exactly that primitive selected. A second click on another object should select it as well. Escape should bring the selection count back to zero. A two-point measurement should zoom so that both end points lie inside the view and away from its edges. A screen-to-world and back round trip on a clicked point should return the same pixel, so the overlay lands where the user clicked.